Two fixes are needed in the logging helpers. The ProcessLog.txt writer is not released if a write throws partway through, which can leave the file held open. Import-error failures are also recorded in ErrorLog.txt under the WriteProcessLog label, so they cannot be told apart from process-log failures. Each failure should carry its own label.

The process-log writer opens a StreamWriter on StartupPath plus "\\ProcessLog.txt" in append mode, writes a timestamped line, then flushes, closes and disposes it by hand. If WriteLine or Flush throws, control jumps to the catch and Close and Dispose never run, so the handle stays open until finalization. Wrapping the writer in a using block guarantees disposal on both paths. I am leaving the explicit Flush, Close and Dispose inside the block. They are redundant, but calling Dispose twice is harmless and keeps the edit small. A sibling helper in another file has the same pattern, and I will fix it the same way.

The second problem is the import-error method's catch. It passes "WriteProcessLog; " to WriteToErrorFile, and the comment admits the collision. I will change the label to "WriteImportError" and update the comment, then do the same in the sibling file. A test should force a write failure and check that ErrorLog.txt gets the WriteImportError label, and that the file is not left locked afterward.